The messenger screen has no working way back to the lobby. Its back button does nothing, so a player who opens their messages is stuck there. Pressing back should return to the lobby the same way other screens do: it should show the loading cover, mark where the player came from, and bring back the mini-game panel. The lobby should still show the correct chip and man balances.

The view builder for the messenger scene wires BtnSend and BtnNext through ViewKit.button but never wires BtnBack, so the button has no listener. Leaving the scene means setting CPlayer.preScene so the lobby knows where the player came from, covering the switch with LoadingControl's blackkkkkk panel, and loading LobbyScene. After that the persistent mini-game panel has to be shown again. Showing that panel needs a short delay, so the work goes in a coroutine. The coroutine can't run on a static class and must survive the scene unload, so I start it on LoadingControl.instance rather than on anything inside the messenger scene. A half-second WaitForSeconds before enabling miniGamePanel matches how I expect the lobby transition to look. It probably relies on the lobby hiding blackkkkkk itself once loaded, and I should check that.

The view file also needs the System.Collections and SceneManagement usings. A test should click BtnBack and wait until a LobbyControll exists, miniGamePanel is active and blackkkkkk is inactive. It should then assert that chipText still reads "500,000" and manText "2,000".